The NCM replacement routine updates the wrong items and can write stale data. Looking up a current NCM such as "8471" selects every item whose code merely contains that text, not only exact matches. When the new NCM has no CEST, the old CEST from an earlier lookup is kept and written to the items. The typed text of the new-NCM field is saved even if that lookup found nothing. Items should get exactly the found NCM and its own CEST, and only when a new NCM was actually found.

Right now the new-NCM lookup sets _ncm to the found ClassFiscal, or to an empty string when nothing is found. It changes _cest only when the found record's CodigoCest is non-empty, so a blank CEST leaves the value from an earlier lookup in place. btnConfirmar_Click then writes lkpNcmNovo.Text as ClasFiscal and that possibly stale _cest to every item. It only checks that both lookup texts are non-empty and that _itens exists. The current-NCM search uses ClasFiscal.Contains(lkpNcmAtual.Text), so a short or partial code pulls in unrelated items. In a bulk rewrite that is the worst part of the problem.

I'll make _cest always take ncm.CodigoCest once a new NCM is found, even when it is null or empty, so the item's CEST matches the selected code. Confirm will write _ncm and not the raw text, and will refuse to run when _ncm is empty, since an empty _ncm means the new code was never resolved. For the search I'll compare ClasFiscal == aux, the code the lookup just found and null-checked, rather than a substring of the typed text. The else branch for a missing new NCM still needs a look to confirm what it does to _cest. A test should check three things: "8471" no longer matches "84713012"; a new NCM with an empty CEST clears the item's CEST; and confirm does nothing when the new lookup failed.